Resolving the Solsato CId login view model, ISolsatoCIdLoginViewModel, from the compile-time container does not work reliably. Several CId registrations (Solsato and Elronex) seem to sit in lookup buckets that do not match their service names, so the lookup probably never reaches them. Each registration should live where a lookup for its service name actually goes.

The compile-time registrations are split into per-bucket methods. Each method compares serviceType.FullName against string keys and returns the matching CreateRegistrations call, or EmptyArray. In this file, the ISolsatoCIdLoginViewModel entry (SolsatoCIdLoginViewModel, Transient, Owned.Transient) sits between the ServerTradeStatisticsProviderFactory and IChartSymbolTradeSheetViewModelFactory checks. Buckets are probably chosen from a hash of the service name, so an entry in the wrong bucket is unreachable code, not a fallback. I take it out here and put it in the bucket its name maps to, keeping the implementation type, instance kind, ownership and provided-types list unchanged. I am not adding a second copy, so exactly one definition remains.

The related moves happen in the other files: the create-account view model, its validator, and the Elronex entries, including a new method for bucket 275. A test should resolve ISolsatoCIdLoginViewModel through the normal lookup and check two things: it yields SolsatoCIdLoginViewModel, and each resolve returns a new transient instance. Ideally the test also checks that every key string lands in the bucket that dispatch picks for it.